The rudder slider ignores where the pointer is. Wherever you press or drag on it vertically, the rudder reports the same position, so you cannot steer by moving up and down. The reported value should follow the pointer's vertical position: centred at the middle of the control, and rising toward 1.0 and falling toward 0.0 as you move toward the edges. Both the press and the drag paths should do this.

Both `RudderPositionChanged` handlers work out the deflection as `-((point.Y * (1 / rect.Height)) - 0.5) * sliderRange`. They clamp it to [-1, 1], store it in `lastRudderPosition`, and report `0.5 + deflection / 2`, capped at 1.0. `rect.Contains` takes ints, so `rect.Height` is probably an integer. That makes `1 / rect.Height` integer division, which is 0 for any height above 1. The normalised Y then collapses to 0 and the deflection is always `0.5 * sliderRange`, clamped. Every point inside the rectangle gives the same value. That matches the symptom.

The smallest fix is to make the reciprocal floating point by writing `1.0f / rect.Height`. The rest of the expression then promotes and the normalisation actually tracks Y. I could instead rewrite it as `point.Y / rect.Height` or cast the height, but keeping the existing shape makes the change trivially reviewable. The same expression appears in both handlers and both need the identical fix. A zero height can't reach this code, because `Contains` would already have rejected the point. A test should put the pointer at the vertical centre and expect a reported 0.5 and a `lastRudderPosition` near 0. It should then check that points above and below the centre move the value in opposite directions, and that the value stays within [0, 1] after clamping.